In the size-offset reader, the integer read for each of the horizontal and vertical variables sits in a local called `num`, which says nothing about what it holds. Readers have to trace it into `GetTagGuid` to see it is a tag index. It should be named for what it is, with no change in behaviour.

Right now the code reads the horizontal enable flag, then reads an Int32 into `num` and passes it with `ds` to `GetTagGuid` to set `H_VarTag.ID`. It then reads the vertical enable flag, reuses `num` for the next Int32, and resolves that to `V_VarTag.ID` the same way. The nearby comment already says the file stores a numeric variable index that is resolved through the dataset, so the value is clearly a tag index. `num` hides that, and reusing it for the vertical read makes it read like a generic scratch value.

I'm only renaming the variable to `tagIndex` and keeping the single reused local, so the read order and the calls stay exactly as they are. Splitting it into separate horizontal and vertical locals would also work, but it adds declarations for no real gain. Nothing else depends on this local. The existing load tests should still pass unchanged: both tag IDs must still come out the same for a sample file.